The city import step copies raw `ciudadID` values from `tmptercero` into `ciudad`, so padded or dash-formatted codes create rows that do not match the normalized codes the contact steps later use. A code with more than one spelling of its name also gives several rows for the same code. Each distinct normalized code should produce exactly one city row.

Right now the insert selects `ciudadID` and `ciudad` straight from `tmptercero`. It joins `dpto` on the first two characters of the raw ID and groups by ID, name and the department expression. That has two flaws. First, the ID is not cleaned the way the contact steps clean it. The comment says those steps run later, so they will reference a code the city insert never stored, and the `not in (select codigo from ciudad)` check compares the wrong forms. Second, grouping by name means one code with differing names yields duplicate codes.

I'll normalize in a derived table: trim the value, take the rightmost six characters, strip dashes, and cast to nvarchar(8). This should match the contact steps, which I still need to check. The `dpto` join, the `not in` filter and the grouping all use the normalized value. I group by code and department only and pick `max(ciudad)`, because any one name per code is acceptable. A test should feed padded and dashed variants of one code with two spellings and expect a single row with the right department, or '76' when no `dpto` matches.